The test setup configures the chill debuff with the cast `(BuffBehaviour)3`, a value that `BuffBehaviour` does not name. Readers have to guess what it means. The configuration should state plainly that the chill asset gives the base buff logic no behaviour to act on, since the chill instance handles stacking and freezing itself.

Right now the host setup builds an `SO_ChilledDebuff` and passes `(BuffBehaviour)3` to `BuffConfig`. The enum only has `AddStack`, `RefreshDuration` and `AddAndRefresh`, so 3 is past the last member. It falls through whatever switch the base buff runs on, and that is the intent, because chill stacks and freezes on its own. The problem is that the intent only lives in the comment next to the cast. The value itself looks like a mistake.

I'll add a `None` member to the end of `BuffBehaviour`. Putting it last gives it the value 3, so the existing members keep their numbers and serialized assets that use 0 to 2 read the same as before. The call then uses `BuffBehaviour.None`, and I'll reword the comment to match. Any switch over `BuffBehaviour` probably still sends `None` to the default branch, but I need to check that no default case throws or logs for it. A test should confirm that chill still stacks and freezes only through its own logic when it is configured with `None`.